Every new NotificationsContext builds its own debug logger factory. EF Core then treats each instance as having different options and keeps building extra internal service providers, and it warns about this as more contexts are created. The context should reuse one shared setup so this no longer happens.

Right now OnConfiguring calls LoggerFactory.Create(builder => builder.AddDebug()) each time it runs, so every NotificationsContext instance passes a new ILoggerFactory to UseLoggerFactory. EF Core uses the logger factory as part of the key for its internal service provider cache. A new factory object means a cache miss, so each context creates and holds onto a new internal service provider. That grows memory use and leads to EF's warning about too many service providers. The factories are also never disposed.

The fix I'm choosing is a single static readonly ILoggerFactory on the class, which every instance passes in. Only the logger factory changes. The SQLite connection string from Configuration stays as it is, since it is a plain string and should not affect caching the way a new object each time does. Injecting a factory through the constructor would also work, but it would mean changing whatever constructs the context, and the static field keeps things local. A useful test would create several contexts and check that they resolve the same internal service provider, or that the too-many-providers warning is no longer logged.